The duplicate user ID check in the user maintenance screen never finds a duplicate. Entering a login ID that another row already uses is accepted without the "already in use" warning. It should reject such IDs so that no two users share a login ID.

The loop walks every row of gcMultiRow, skips the current row, and compares the row's "textBoxCellLoginID" entry with gcTextBoxLoginID.Text. The problem is that it calls ToString() on the cell object that the indexer returns, not on the cell's value. That probably yields the type name or some other cell description instead of the ID text, so the comparison is never true. The warning "ユーザID…は既に使用されてます" and the Focus() call are never reached.

I will compare against the cell's Value instead, through Convert.ToString. Calling Value.ToString() would throw when the cell is empty, for example on a new row. Convert.ToString turns null into an empty string, so an empty row compares quietly, and an empty entered ID could only match another empty row. The comparison stays case-sensitive, as it is today.

A test should pin down three cases. Entering an ID that another row already has raises the warning. Re-entering the current row's own ID does not. A grid that contains blank ID cells does not throw.